When several items are summoned together with a timed lifetime, the summon-duration enhancement bonus piles up. The first item gets the bonus once, the second gets it twice, and so on. Each summoned item should get the bonus exactly once, so that every item in a batch lasts equally long.

Inside the per-instance loop, when _timeDeadDuration is positive, the code reads the SummonItemDuration enhancement through DestinyAbilityEnhanceManager.GetValue. It adds that value directly into _timeDeadDuration, then floors the result times TurnManager.TurnPerSeconds into _deadDuration. _timeDeadDuration is probably declared outside the loop, since the nearby comment says DeadDuration carries over between passes. If so, every pass adds the bonus again, and later items in a batch live longer than earlier ones.

The fix is to compute the turn count from _timeDeadDuration plus destScale in one expression and never write the sum back. The bonus is applied once per item and the base seconds stay untouched. I could reset _timeDeadDuration each pass instead, but that would need the original value kept somewhere else, so the local sum is simpler. When _timeDeadDuration is zero or below, nothing changes and _deadDuration keeps its earlier value. A test should summon several items with a nonzero bonus and check that all of them get the same _deadDuration, equal to the floor of (base + bonus) × TurnPerSeconds.